Two product rules have no user-interface tests. On the commissary tab of the products screen, a waste of 100% on an ingredient should be refused with its message and put back to 0, because none of the ingredient would be left to cost. On the product families screen, a family with no products should be refused while it is active, saved once it is made inactive, and refused again if it is made active. Without tests on the screens themselves, either rule could break unnoticed.

Both rules sit behind screens that the suite drives through the menu with FromMenu, Enter, Save and Grid. I want each rule tested through the same path a user takes, not through the model alone. For the products screen, I load record 1, select the tabCommissary tab of tabProduct, add a row to gridCommissaryIngredients and set its WastePercent cell to 100. The row should end up refusing the value with "Waste % must be between 0 and 100" and hold 0 again. The commissary tab works its margin out on cost, so the product needs MarginTypeId 1 first. There is probably no control on the screen that sets it directly, so I reach the form's private model field by reflection and set Product.MarginTypeId on the ProductFormModel. That is ugly, but it keeps the test at the screen level. I clear ServerFixture.Messages just before setting the cell, so the assertion only sees the message that setting it raises.

For product families, the test creates "Retired snacks" in product group 2 with a nominated pack quantity of 6. Saving it as it stands must return a message containing "must contain at least one product". After unticking chkActive, the save must return an empty string. Next I tick chkIncludeInactive so the inactive family appears in grdProductFamilies, activate its row and tick chkActive again. That save must be refused with the same message. That covers the rule in both directions, including a record that already exists.

Finally, after the screen closes, I ask the server for families with inactive ones included and check that "Retired snacks" is stored as inactive. This shows the refused reactivation never reached the server. For the waste rule, the test pins the exact bound of 100 and the reset to 0. Whether the rule code itself still needs a change is something I have to check for both screens.